When an editor tab reloads its rows after an object is added, changed or deleted, the selection is not restored properly. The added or changed object should end up selected, and a newly added one should go straight into editing if the grid had the keyboard focus. After a deletion, the rows that are still there should stay selected instead of the selection being lost or pointing past the end of the list.

Today this base class in Bellero.Core.TabManagement only offers SelectedObjectId for reading the first selected row. Each derived editor has to work out for itself what to select after a reload, whether its store is open, and whether the grid has the focus. I want one shared place for this. I am adding IsKeyboardFocusWithin, which reads the new member of the same name on the grid interface, and IsStoreOpened, which resolves IAppEnvService through IDomainServiceProvider and treats a null StoreInfo or a missing service as not open. HandleSelection first tries SelectRowByUniqueId with the id. It passes 0 for an added item and -1 otherwise, and asks for editing only when the item was added and the grid had the focus. The caller has to capture that focus state before the reload, since reloading can move the focus. If that selection succeeds, it stops there.

If it does not, and the change was a deletion, I clip the current SelectedRanges to the new last index. Ranges that start after the end are dropped and the others have their end capped, then I push the result through SelectedItemsChangedAsync. A null PageSource skips this step. HandleSelection is async void, so an exception in it will not reach the caller. Tests should cover a deletion of the last rows (ranges trimmed or dropped), an addition with and without focus, and a closed store.